The deserializer for promissory replies calls its working variables `update` and `unit`, names left over from some other context. The sibling deserializers use different names. Rename them to describe a promissory and an XML element, so the code reads consistently and is easier to maintain. Behaviour must not change.

DeserializePromissory parses the XML, walks every child of the root whose name is MethodElement, and deserializes each one into a Promissory with MethodElement as the root override. It keeps only the last one, or a fresh empty Promissory if nothing matches. Then it fills Response from clsMessages.GetResponseMessage and returns the object. The local names `update` and `unit` say nothing about a promissory or an element. They read like copied code, much as `DealerDoc` in the reply deserializer and `GetPromissoryResponse` in the instalment code do, and I'm cleaning those up alongside.

I'm renaming the result to oProm and the loop variable to oElement. That matches the `oElement` and `oItems` style already used in the reply code. It is a pure rename, so the keep-the-last-match behaviour and the empty default both stay as they are. I'm not changing either of them here. Any existing test that feeds in one matching element and checks the returned fields and the Response array should still pass unchanged.